The test harness can start the game and run commands, but it gives no short way to reach live play, to wait for the next spawned ball, or to set a ball template at a chosen spot. Without these, tests of play, scoring and formation rules each have to repeat fragile setup by hand. Helpers for all three are wanted.

Today Launch builds a game from a settings string and a seed, and Run feeds it commands and returns what they print. New play and rule tests all need the same opening: turn the tutorial off, wait for the menu, click the Play button, and sit through the countdown. I'll add a static Playing that does this. It takes the saved settings after the tutorial toggle and waits 1.1 s, then 5.5 s after the click. By then Play.play should be on.

Tests also need the next ball from the spawn loop. Play.clone holds the most recent one, so NextBall steps Engine.Frame until that reference changes. That is simpler than hunting for "(Clone)" names. It will spin forever if play never starts, so callers must already be in play. For rule tests I'd rather skip physics and drop a ball straight into a cylinder mouth. Place instantiates a template found by name at (x, y, 11), the balls' plane. Tests should check the first spawn position, the spawn interval, and scoring per formation.